Across the TiThermo command classes, the frame-type byte that marks a message as ask, execute or response is written as bare hex literals such as 0x7E, 0x7D and 0x7F. In some places it is even written in decimal (126, 127, 125). Readers have to remember which number means which kind of message, and the checks in UpdateFieldINFO compare against the same magic numbers. I want every message class to state its frame type by name, with one shared definition of each value. The bytes on the wire must not change.

Today each command class sets FieldFT in its constructor to a raw byte. In this file that covers the scenario classes with FC 0xB4, the scenario-name classes with 0xB2, the overload-manage classes with 0xB9, and the condition classes with 0xDA. Ask variants use 0x7E, execute variants use 0x7D, and response variants use 0x7F. Several UpdateFieldINFO methods then test whether FieldFT equals 0x7E to decide whether to build the short ask payload, for example the season plus number, or the single ConditionNum byte. The meaning lives only in comments such as "mides habituals d'un PD de missatge de tipus ASK", and some of those comments are wrong: response constructors say EXECUTE. Other files in the same namespace repeat the literals, and one writes them as 126, 127 and 125.

The need is readability and one source of truth. A typo like 0x7E where 0x7D was meant would compile silently and send the wrong frame type. Nothing in the literal itself shows which type is intended.

I'll refer to named constants on a shared Const class: FT_ASK, FT_EXECUTE and FT_RESPONSE. Their values must be exactly 0x7E, 0x7D and 0x7F, and their type must be assignable to FieldFT without a cast. That means byte or a const that converts implicitly to byte. The EDF counter file currently casts 126 to byte, so after the change it relies on the constant being typed correctly.

I considered an enum instead. FieldFT is compared and assigned as a byte throughout, though, so an enum would force casts at every use site and touch the base class's field type. Plain constants keep the change mechanical. I'm also leaving the FC and PD literals alone. Those are per-command codes with no shared meaning, so naming them here would only add noise.

I have to catch every occurrence, including the equality checks, not just the assignments. A missed comparison would still work but would defeat the purpose. The sfResponseScenarioName overload chains to this() and then sets FieldFT again. That redundancy stays, and both assignments get the constant. One UpdateFieldINFO elsewhere also branches on the response value to choose a field length, so response comparisons need the same treatment. I also need to check whether Const already exists or must be created, and that it sits in a namespace visible from all these files.

Since the change should be behaviour-neutral, the useful tests are regression ones. For each ask, execute and response class, the constructed FieldFT should equal 0x7E, 0x7D or 0x7F as before. Serialising a known message should yield identical bytes before and after. An ask message's FieldINFO should still be built in the ask shape, for example two bytes led by Season, or one byte holding ConditionNum for the 0xDA ask.